Clicking rows in the list views goes wrong when the runtime formats a list view cell differently from the usual "ListViewSubItem: {text}" string, as can happen under Mono. Opening a search hit, jumping to a Strong's entry, choosing an image from the image list and marking the matched text in the reader all depend on the row's text. When that text comes out mangled, the wrong thing opens or nothing is found. Every one of these actions should use exactly the text shown in the row, whatever the platform.

Every handler here gets a row's text by calling ToString on a ListViewSubItem. It takes everything after the first "{" and then cuts off the closing "}". That depends on one particular ToString format. If the format differs, InStr returns 0, Substring(0) leaves the whole string, and the cut removes a real character. The result is a broken id for LV1's srch(0) and GetStrongContext, for imglist from LV3, and for the string handed to RTF1.Find when I highlight a hit. The fix is to read SubItem.Text directly. That is the cell's own value, so there is no wrapper to strip and no guessing at a format.

Some trimming stays. For LV1's first column the old code cut two characters, the "}" plus one real trailing character. So with Text I cut only one, and GetStrongContext still gets the same id. The "(" removal on the second column stays too. The Length > 2 guard now measures the bare text rather than text plus "}", so it needs one more character before it fires. I think that is acceptable for real ids, but it is worth keeping in mind. Module1 uses the same pattern for LV1 and LV2 in two places, and those need the same switch to Text, or the behaviour would differ between forms.

A test should search the whole Bible and click a hit in LV2. It should then check that the right book opens and that the searched term ends up selected and highlighted. Running this under Mono is exactly where the ToString route can break.